In the zjobvalidator part loop, the local variable names don't match what they hold. `extName` holds the full part URI, and `fileExt` holds the expected MIME type looked up from the extension. This makes the content-type check hard to read and easy to get wrong. Rename them to describe their contents. Behavior must not change.

Inside the loop over `diskpkg.GetParts()`, the code turns each part's `Uri` into a string and stores it in `extName`. It then takes the text after the last dot and looks it up in the `MimeType` map, storing the result in `fileExt`. Both names mislead. The first variable is the whole URI, not an extension name. The second is a content type string, not an extension. Anyone reading the later comparison against `pkgPart.ContentType` has to trace back to see that a MIME type is being compared with a MIME type.

I'll rename them to `partUri` and `expectedType`. That is purely local, so nothing outside the loop needs to change. The null case keeps the same meaning: an unlisted extension skips the check, as the existing comment says. Existing tests should pass unchanged. A useful test would still confirm three cases: a mismatched content type throws "Invalid Content Type.", a matching one passes, and an unlisted extension is skipped.